Three methods on our IShellFolder COM interop declaration, BindToStorage, CreateViewObject and GetUIObjectOf, take the interface ID as a plain Guid. The native methods expect a pointer to an IID, so calls through these methods pass the wrong thing and tend to fail or misbehave. Asking a folder for a view object, a storage binding or a UI object for items (for example a context menu) should work as reliably as BindToObject already does.

In this IShellFolder interop interface, BindToObject already marks its riid parameter with MarshalAs(UnmanagedType.LPStruct), so the marshaller passes a pointer to the GUID. BindToStorage, CreateViewObject and GetUIObjectOf declare riid as a bare Guid, which by default gets marshalled by value. The native IShellFolder methods take REFIID, a pointer. On x64 a 16-byte struct passed by value probably ends up as a hidden pointer to a copy anyway, so it may sometimes work by accident. On x86 the 16 bytes get pushed onto the stack, which throws off every later argument. So ppv and rgfReserved land in the wrong place, and the call fails or writes through a bogus pointer.

The fix that fits the file is to copy BindToObject and put the same LPStruct attribute on riid in all three methods. I could also change riid to ref Guid, which gives the same native layout. But that changes every call site and doesn't match the existing style, so I'll stay with the attribute. The method names, parameter order and PreserveSig stay the same, so callers don't need to change. I should still check the rest of the interface and any related shell interfaces in the project for other by-value Guid parameters that stand for REFIID.

A test should call GetUIObjectOf on a real folder asking for IContextMenu, and CreateViewObject asking for IShellView. Each should return S_OK with a non-null ppv. The test should run as a 32-bit process, where the by-value bug actually shows up.